When the form is printed, markers that sit near the end of the template can stay unreplaced whenever the values inserted before them are longer than the four-character markers. Every marker should be filled in, so that no raw placeholder ever shows up on a printed page.

The header fill walks the text with For n = 1 To lager, and each replacement recomputes lager from the new length of Anweisung. In VB.NET a For loop fixes its upper bound when it starts, so reassigning lager changes nothing. When inserted values make the text longer, the scan stops at the old length and the markers beyond it are never matched. The comments already assume the bound follows the text. I change the loop to a Do While n <= lager that checks lager on every pass and adds one to n at the end of the body. This keeps the current jump, n = n + Len(lagerFall) - 1, that skips the inserted text. I keep that step rather than rescanning from the start of the text, because values are meant never to be searched for markers.

The marker fills in the other print routines (ij over Text, b over text1) use the same For pattern and need the same fix. A test should print the whole document and check that no xy followed by two digits is left on any page. It should also check some fields near the end, such as the notes. To let that test click the print dialog's OK, the dialog helper should probably answer only modal forms.